Two problems in the game list caching. First, when a game finishes and its updated data arrives, the code replaces that game's entry in the cached "finishedGames" list. If the game was never moved into that list locally, the lookup finds nothing and the update crashes. Second, starting a random-opponent request puts a placeholder entry in the cached "requests" list. That placeholder stays there for good, even after the request fails or a real opponent is matched, so users see stale pending requests. Both lists should stay correct in these cases.

Right now the game-update handler takes the cached "finishedGames" GameList and calls FindIndex on the game id. It then writes gameResponse.game into games[index] with no check. The comment there already admits that FindIndex returns -1 when the game was never moved locally, and using -1 as the index throws. I'll guard on index < 0. In that case I insert the game at position 0, because this list is probably shown newest first. Otherwise I keep the in-place replacement. Dropping the update would leave the finished list without a game that really finished, so inserting is the better choice.

For random-opponent requests, the method builds a placeholder Game with no id and an opponent of -1, adds it to "requests", and never removes it. The comment even says so. The callback has an empty error branch, and the success branch moves a matched game into "games" but leaves the placeholder. I'll add a private static helper that takes the placeholder. It reloads "requests", returns early if the list or its games are null, and removes the entry. It first tries IndexOf on the reference. If that misses, it falls back to the first entry with id <= 0, player2User.userId == -1 and the same language. The fallback is needed because the cache may have been reloaded or deserialized since the placeholder was added, so the reference may no longer match. It re-caches only when something was removed. I call it in the error branch and before caching a matched game. When the request stays pending, the placeholder should stay.

Tests should cover four cases. A finished-game update for a game missing from the cache inserts it at the front and does not throw. A failed request clears its placeholder. A matched request clears it and adds the game to "games". A pending response leaves the placeholder in place.